The import-file handlers in this screen are hard to read because their locals have names that say nothing: the chosen file path is called `text`, the insert result is `flag`, and the exception variables are `errorMessage` and `ex2`. The save handler also keeps a local copy of `strPathImport` for no clear reason. I want these names to say what each value holds so the zip/XML import and save paths can be reviewed and changed safely. Nothing a user sees should change: the same dialogs, messages, log entries and outcomes must result.

There are two handlers here. The first opens a file dialog and stores the chosen file name in a local called `text`. If that name ends in ".zip" (a case-sensitive check), it unpacks the archive beside itself with `ZIPUtils.UnZipFile`. It then sets `strPathImport` to the same name with ".zip" swapped for ".xml". Otherwise it uses the name as is, and it then runs `XMLUtils.VerifyXmlFile`. Any exception goes to `ShowMessageBox` through a catch variable named `errorMessage`, which is misleading because it is an exception object, not a message. The second handler clears `hasNewFile` and copies `strPathImport` into another local called `text`. If the path is empty it complains; otherwise it calls `KySHDAL.InsertDSTSSH`, stores the result in `flag`, and on success shows the success message and writes the log. It has two catch blocks: the first names its exception `ex`, the second `ex2`.

Nothing is broken. The problem is that the names force a reader to trace each value back to its source. `text` means two different things in two methods. `flag` hides that it means "the insert succeeded". `ex2` only exists because an earlier catch took `ex`, yet sibling catch blocks each have their own scope, so the suffix buys nothing. I will rename `text` to `strFileName` in the open handler, to match the existing `strPath...` field style. `flag` becomes `saved`, and both `errorMessage` and `ex2` become `ex`. In the save handler I will drop the local copy and test `this.strPathImport` directly. Nothing between the copy and its use writes to the field, so the copy adds nothing.

I considered going further, for example folding the `Equals("")` / `Equals(null)` pair into a single emptiness helper, or making the ".zip" test case-insensitive as the existing comment hints. Both would change behaviour: the first for a null path, the second for files ending in ".ZIP". This task is meant to leave behaviour alone, so those are separate decisions and I keep the conditions exactly as they are, only pointing them at the field. The comments about the case-sensitive match, the unpack location, and `hasNewFile` being cleared before the insert stay true after the renames, so they stay.

The edge cases are mostly about the compiler. Reusing `ex` in the open handler's catch and in the second catch of the save handler is legal only if no enclosing local in those methods is already called `ex`. The earlier sibling catch does not count. I still need to check the full method bodies before building. Every reference to a renamed local has to move with it: the four uses of the file name inside the zip branch and the else branch, `saved` in both the assignment and the `if`, and both `ex.ToString()` and `ex.Message` in the general catch. If one is missed the build fails rather than misbehaving, which is reassuring.

No other file changes. These are all method-local names plus an existing field, so no callers, designer code or data access classes are affected. `KySHDAL.InsertDSTSSH` receives exactly the same arguments.

For tests, the point is that nothing observable moves. Picking a ".zip" file should still unpack it and set `strPathImport` to the ".xml" sibling. Picking an XML file should set the path directly. An empty path on save should still show the "Bạn phải chọn đường dẫn đến file xml!" error. A true result from the insert should still show the success message and write the log, and a false result should still do neither. A thrown exception should still reach `ShowMessageBox` and, in the save handler, `WriteLog` with the same text as before.